The generated projection class OnlineIdSystemAuthenticatorForUser in Windows.Security.Authentication.OnlineId cannot wrap a native object on its own. Its ThisPtr property and other members refer to an object reference field and a lazily built default interface that the class never declares. There is also no internal constructor that marshaling can call. The class does not compile, so native instances cannot come back as this type. It should match its sibling sealed projection classes.

Right now ThisPtr reads _inner. If _inner is null, it falls back to the IWinRTObject native object. But the class never declares _inner, never builds a default-interface lazy, and has no constructor that takes an IObjectReference. The FromAbi path described in the class's own doc comment hands a non-zero pointer to MarshalInspectable, which probably ends up needing an internal constructor on this class. Equality has the same kind of gap: == is probably defined elsewhere, but != is missing. Also, nothing answers IsOverridableInterface for a sealed class.

I'll declare _inner, which defaults to null, and a readonly Lazy of IOnlineIdSystemAuthenticatorForUser built from the existing As() helper. The internal constructor narrows the incoming reference with objRef.As, using the IID that GuidGenerator takes from the interface's helper type. The interface views are left lazy, as in UserIdentity, OnlineIdSystemIdentity and OnlineIdSystemTicketResult, so a wrapper costs nothing until someone uses it. This class has only one interface, so it needs no _lazyInterfaces dictionary; UserAuthenticationOperation needs one only for IAsyncInfo. I'll add != as the negation of ==, and IsOverridableInterface returning false. A test should wrap a native authenticator and check that ThisPtr comes from the narrowed reference. It should also check that != agrees with ==, including on null operands.